The model class does not build. The batch-copy online progress event's add/remove accessors use a backing delegate that is never declared. The target communicator's RTC session-info handler invokes an undeclared `la`. Subscribers must get both progress and session-info notifications again.

The custom event BatchCopyOnlineProgressEvent has explicit add and remove accessors that combine into `le`, but nothing declares `le`. I will add a private field of type QSMDelegateBatchCopyProgress with that name so the accessors have storage. The short name is unclear, but the accessors and probably other code in the class already use it, so renaming it would touch more than I need to. I also need to check where `le` gets raised and confirm it is null-checked the same way.

In m_TargetCommunicator_OnRTCSessionInfoChanged, the handler null-checks and invokes `la`, which does not exist. The intent is clearly to re-raise the communicator's event as this model's own OnRTCSessionInfoChanged, with this as sender. I am assuming OnRTCSessionInfoChanged is a field-like event declared in this class, so it can be checked and invoked directly. I still need to verify that, and confirm its delegate type accepts CPRTCSessionInfoEventArg. I am keeping the existing check-then-invoke pattern rather than switching styles. A test should subscribe to both events and confirm that each handler fires once, and that raising with no subscribers does not throw.